When two triangles sit near each other, each one's link line should point at the other triangle. Today a triangle can link to itself instead, depending on search order, so the connection drawn between neighbours is wrong or missing.

The collision script lives on a child of the triangle: it writes through transform.parent and GetChild(3) to reach the LineRenderer. Yet the self-exclusion compares obj.transform against transform, the child's own transform. The objects it finds are probably the triangle roots, so that check likely never excludes anything, and the owning triangle passes the under-100 distance test against itself. Because the last match in Find order overwrites both points, the line often ends up collapsed onto its own position. I plan to compare against transform.parent, so the exclusion targets the triangle that owns the line. The distance rule and the last-wins behaviour stay as they are.

For the test, I spawn a second triangle with Triangle(225, 8) next to the existing one and wait briefly so the collision logic runs. Then, for each triangle, the link's start point should lie within 0.5 of the other triangle's local x and z at height -2. Checking both directions catches a self-link on either side.